Several small behaviours in the main rename window are off. Find only selects its matches once the window happens to be re-activated, so a search can appear to do nothing. Opening a folder from the menu refreshes the file list and count but leaves the total-size label showing the previous folder's total. Exiting leaves the tray icon behind. The second window opens modally and blocks the first. Wanted: find selects matches as soon as the dialog closes, the menu path shows the correct total size, exit removes the tray icon, and both windows stay usable together.

Today findToolStripMenuItem_Click shows frmSearch with ShowDialog(this) and then returns. The selection work lives in frmMain_Activated_1, which reads the static frmSearch.find, so it runs only when the Activated event fires. Reactivation after a modal dialog closes is not reliable, which is why the test had to call the handler by hand. The simplest fix is to call frmMain_Activated_1 straight after ShowDialog returns. The handler stays wired to Activated, so re-activation still reselects. The doc comment needs updating to say this. frmMain2 has the same pattern in two places and gets the same kind of call after each ShowDialog.

The open-folder menu handler fills lstFiles and the status count, but never recomputes lstSize or lblTotalSize. A comment in the code already admits this. I will reset lstSize and sum the FileInfo lengths for each listed name under txtPath.Text. Then I format the total with GetSizeReadable into lblTotalSize, using the same "รวมขนาดไฟล์ :" text the other path probably uses. This goes inside the existing try, so an unreadable file falls into the existing catch. A test should open one folder by button, then a different folder via the menu, and check that the label shows the new total.

On exit, the NotifyIcon can linger until Explorer repaints. So I hide and dispose mynotifyIcon before Application.Exit, in both windows. openFrm2ToolStripMenuItem_Click changes from ShowDialog to Show, so frmMain2 becomes modeless. The M15 test then has to locate the second window some other way than through a modal hook. I also want the start-with-file test to check that the process exits cleanly with code 0, not just wait forever.